The session's named constants are reused for things that merely share a number. FillAlpha, an opacity, also serves as an arrow's shaft share, and RoadTooSteep and OutColor take colour channels from HoverAlpha and FillAlpha. HoverAlpha also gives the lift of hover arrows. FadedAlpha sets the step between stacked dead-end bars. Changing one opacity would quietly move arrows, bars and colours elsewhere. Each constant should mean one thing, so a value can be tuned without side effects. What is drawn today must look exactly the same.

In the arrow-drawing helper, the shaft's tail or tip (depending on `end`) is scaled by FillAlpha (0.25), and all three strokes are raised by HoverAlpha (0.35) metres. In the dead-end marker, each stacked bar is stepped up by i times FadedAlpha (0.08). Among the static colours, RoadTooSteep uses HoverAlpha as its blue channel and OutColor uses FillAlpha as its red channel. None of these uses is an opacity. They borrow the constant only because the number matches. The doc comments on the constants even admit the overloading ("also the small lift… and the share of an arrow's shaft"). That is the sign that the names no longer describe what they hold.

I am splitting each overloaded constant into single-purpose names in the constants file, with every value kept as it is. For this drawing code that means ArrowShaftShare (0.25) for the arrow's shaft fraction, HoverArrowLift (0.35) for the vertical offset of hover arrows, and StackedLineStep (0.08) for the bar spacing. I did consider one shared name for all the lifts. But a hover arrow's lift and a lane line's lift are separate decisions, and one shared name would bring back the same coupling.

For the two colours I am writing the literal channel values, 0.35f and 0.25f, and not making new constants. A colour component is part of that colour's definition and is read nowhere else. A named constant such as "TooSteepBlue" would add indirection with no second reader. The literals also sit next to the other channels, which are already literals, like RoadSteep and InColor.

The same untangling has to happen across the session's other partial files. Element placement lift and decal depth currently use FillAlpha and need their own names. The painted-terrain threshold uses FadedAlpha. Floors per elevator and the Near view range both use MaximumEffects. Several uses of MarqueeRange need to be told apart: the elevator label range, the look-ahead cap and the foliage bounds depth. Comments that name the old constant, such as the height-grid note and the elevator-floor refusal, must follow. So must the status message argument for the floor limit. I also need to check whether ProjectFillAlpha and DoorTextureRange still have any readers once they are replaced. Any leftover reference to a removed name will fail to compile, which makes the compiler a useful checklist.

Because every new constant has the value of the one it replaces, output should be identical pixel for pixel. A test worth having would render or collect the DebugLine list for a knob arrow, with end true and false, and for a dead-end marker. It should then assert the same endpoints as before. It would also assert that RoadTooSteep and OutColor equal their previous vectors. Most valuable is a guard that changing FillAlpha or HoverAlpha leaves arrow geometry untouched. That could be a simple check that the drawing code reads ArrowShaftShare and HoverArrowLift and no longer reads the alpha constants.